Several `WriteAT2000StatusUnion` overrides declare a local `BinExportHelper` named `m_Helper`. That name uses the field prefix, and at least one class also has an `m_Helper` field. Readers cannot easily tell whether the export writes through the shared field or through a fresh helper bound to the stream. One override carries a comment that exists only to explain this shadowing. The local should be named so that it is plainly a per-call helper. The exported bytes must not change, because the union layout is fixed.

Right now each `WriteAT2000StatusUnion` creates a new `BinExportHelper`, binds it to `fs`, writes its fields in order and ends with `FillBalance`. The local is called `m_Helper`, the same as the field. In this file the existing comment admits that the local shadows the field. The code works, because the local is fresh per call. The trouble is the name: anyone scanning for `m_Helper` could conclude that the export mutates or relies on shared state. An edit that drops the declaration line would then silently redirect writes to the field.

I could delete the local and use the field, but I won't. The field may hold a helper bound to a different stream, or state used elsewhere, and reusing it across exports could leak position or fill state between records. Keeping a fresh helper per call and renaming the local to `helper` keeps behaviour identical and makes the intent obvious. I'll also shorten the comment so it says the export uses a fresh helper, not the field, instead of explaining the shadowing. The same rename belongs in the sibling overrides that declare the same shadowing local. I need to check the files I haven't touched for any remaining `m_Helper` locals.

This is a pure rename. The write order and widths are unchanged. The carrier loop and its assumption that every `mChannelMeasurements[i]` is non-null are unchanged, as is the `(uint)` frequency cast and the `0x0f` byte before `FillBalance`. A test should export a known instance for each override before and after the rename and compare the files byte for byte. It should also check that the `m_Helper` field, where it exists, is left untouched by the export.